The WinForms UI tests become unreliable once more than one test builds and shows windows. Under Mono's WinForms, an await's continuation goes back to the thread that first used WinForms. Each xunit test runs on whatever thread it happens to get, so continuations can land on a thread that is not running a message loop. Tests can then hang or act on the wrong thread. Every form should be built and shown on one consistent UI thread. Dialog scripts also need to see the message-box texts collected so far while a run is still going.

At present `Ui.Run` creates its message list, starts a `System.Windows.Forms.Timer`, and calls `Application.Run(main)` on the caller's thread. The tests also construct `Form1`, `SecureFileDlg` and plain `Form` instances on the test thread. If Mono ties continuation posting to the first thread that touched WinForms, the second test in a run can post its async dialog work to a thread that no longer pumps. The fix is to run all window construction and all `Run` loops on a single long-lived thread. I'll add a static background STA thread that drains a `BlockingCollection<Action>`. An `OnUi<T>` helper queues a delegate, waits on a `ManualResetEventSlim`, and rethrows any exception with `ExceptionDispatchInfo` so the test sees the real stack. A `TargetInvocationException` is unwrapped there. I considered giving each test its own STA thread, but that does not fix the problem: the continuations would still go to whichever thread used WinForms first.

`Run` becomes a lambda over `OnUi`. Because `OnUi` already unwraps `TargetInvocationException`, `Run`'s own rethrow can capture `error` directly. Its body otherwise stays the same, and the static constructor's thread is background, so it won't keep the process alive. The message list is also exposed as a static `Messages`. That lets a `Press` helper wait until a new message box appears or the dialog closes, without threading the list through every call. This is fine as long as tests don't run `Ui.Run` in parallel, and the single consumer thread serializes them anyway.

Every test that builds a form has to switch to `Ui.OnUi(() => new Form1())` and its equivalents. That covers the existing view-and-protect tests and the new group and activity tests. Those new tests should confirm that several modal dialogs, opened one after another with awaited presses, keep working across tests in the same run, and that exceptions from inside a run still surface.